When the checkup operations register is paged through the common web-register interface with a list of selected ids, the matching rows do not come back marked as selected. They should be marked, just as the checkup-specific paging call already marks them, so the grid keeps its ticks.

The checkup DAO has its own GetWithPaging overload that takes selected ids and sets IsSelected on each row; the existing test already expects { false, true } there. The shared base GetWithPaging on IAbstractWebRegisterDAO<T> is documented as setting IsChecked on rows whose Id is in selectedItemsId. CheckupOperationView only has IsSelected, so on the generic path the selection is probably lost. I could override the generic GetWithPaging in the checkup DAO and copy the selection logic, but that duplicates the base code.

Instead I'll give CheckupOperationView an IsChecked property that reads and writes IsSelected. Both paths then fill the same flag, and existing users of IsSelected keep working. I still need to look at how the base sets IsChecked, for example by property name, to be sure the alias gets picked up. The test casts the DAO to the interface, pages with second.Id selected, and asserts that the ids of the rows where IsSelected is true equal exactly { second.Id }.